The countdown coroutines in SpriteController carry needless ceremony. A boolean is built with a redundant ternary, and a string local is initialised to empty and then reassigned before it is used. This noise makes the timer loops harder to read and maintain. The goal is to tidy these loops without changing what is displayed, when the loops run, or how the stored seconds are updated.

Both countdown coroutines in SpriteController read the remaining seconds from PlayerPrefs under spriteName + "second". Each computes flag with `t > 0 ? true : false` and loops while it holds. Inside the loop, each declares `result = ""`, overwrites it with DateTimeUtil.ParseTimeSeconds of the stored value, and assigns it to a Text component. In the first coroutine the formatted string is also cut with Substring(3) before going into CountDown/Text. In TimePickCountDown it goes straight into countDownText. The ternary is just `t > 0`, and the temporary string never matters. I'll collapse each into a single expression assignment. The same cleanup is happening in BuffDouble, GameManager and TiaozhanCanvas, so this keeps the style consistent.

The behaviour has to stay exactly the same. The text still formats the value read from PlayerPrefs before the decrement, so N seconds still display N down to 0. Substring(3) stays on the first coroutine only, and the `t < 0` reset to 0 is untouched. A stored value of 0 or less still skips the loop, and spriteObj is still activated first. Substring(3) will still throw if the formatted text is shorter than three characters. That was true before and is not changed here. A test should pin down that, for a given stored seconds value, both Text components show the same strings as before across the countdown, including the final 0 and the reset.